Reversing a purchase bill that contains item lines is not proven to undo the stock movement. When a bill that bought units of a stock item is reversed, the reversal should carry negative unit counts. Quantity on hand should return to zero, and the item's register should net its purchase units back to zero. Otherwise inventory and item purchase history drift after a reversal.

The purchase event service already has tests for reversals, discounts and financial lines. I have no test for what GetReversal produces from an item bill, or for how inserting that reversal affects inventory. The risk is that the reversal copies the unit count without negating it. It might also negate only the amounts, or fail to post to the inventory pool and the item register. Any of these leaves quantity on hand inflated, or leaves phantom purchase units in the item register. I want a test in the existing style that pins this down end to end. Whether the service needs a fix depends on whether the test fails. I still need to check how GetReversal builds item lines.

The test creates a fresh stock item and a supplier card. It uses the default location from ILocationService and inserts a bill of 4 units at 5 each, 20 in total, against an asset detail account. It then reverses the reloaded bill and inserts the reversal under its own event id. I check three things. The reloaded reversal's single IPurchaseEventItemLine has UnitCount of -4. IInventoryPoolService reports 0 on hand for the item. The sum of PurchaseUnits from IItemRegisterService for the item is 0, with nulls treated as zero. I reload the reversal rather than using the in-memory object, so the stored data is what gets verified.